The instance module's event handler decides what to do by matching incoming operation ids against InstanceEvent constants. Other instance-related notifications are probably raised with the ids defined under XBModuleDefine.DefineInstance, so the two numbering schemes can disagree. When they do, things like the tower next-wave display, the grade update, the result screen, the marriage quiz and the weekly auction and recruit updates never reach their branch. The handler should recognise the same ids the rest of the module uses, so every instance event reaches its intended handling. What each branch does once matched should not change.

Right now the handler in InstanceModule is one large switch on operation. Every case label is an InstanceEvent constant, from INSTANCE_RESTART down to INSTANCE_MATCH_RECRUIT_DATA. The branch bodies do the real work. They ask GetOpennedUi for a screen such as TowerInUI, InstanceMarriedAnswerUI, InstanceWeekUI, InstanceAuctionUI, CopyDetailUI or CopyTeamDetailUI, and call into it only if it is open. Several cases are empty breaks. The personalise-invincible branch opens the tower UI with the raw message as its param.

The problem is the set of ids the switch listens to. XBModuleDefine.DefineInstance is probably the table the module's events are actually dispatched with. If senders use those values while the switch compares against InstanceEvent, a match depends on the two tables happening to share numbers. That is fragile at best and wrong at worst. I want one source of truth, so I am rekeying every case to DefineInstance. Many events already have an entry there under a different name. Examples are QUIT_INSTANCE, NEXT_SHIPMENT_MONSTER, GRADE_NOTIFY, INSTANCE_RESULT, OPEN_TOWER_INSTANCE_RESULT, INSTANCE_COUNT_DOWM_NOTIFY, the MARRYANSER_* ids, INSTANCE_AUCTION, INSTANCE_AUCTION_SHOW_BTN, INSTANCE_AUCTION_CLOSE, INSTANCE_WEEK_RECUIT_CD, INSTANCE_WEEK_REFRESH_FOLLOW, INSTANCE_WEEK_CONTINUE_FIGHT, MATCH_STATE and COPY_DETAIL_MATCH. For each one I have to confirm the pairing by meaning, not by name. For instance, the old INSTANCE_COMPLETE_TIME is paired with INSTANCE_COUNT_DOWM_NOTIFY.

The remaining events have no DefineInstance counterpart yet. These are restart, panel show, close-all-town-UI, copy-field open, add-logic, failed-enter, tower countdown finish, energy add result, personalise invincible time, dungeon timer and boss refresh time. I am adding them to DefineInstance with values 60 through 70. I could keep InstanceEvent for just these cases, but a switch that mixes two id tables brings back the same confusion I am trying to remove. I could also alias InstanceEvent to DefineInstance values. That keeps two names per event and invites drift, so I prefer one table.

The sharp edge is uniqueness. C# refuses duplicate case values, so a collision between 60–70 and an existing DefineInstance constant would fail to compile. A silent overlap with ids used elsewhere in the module would be worse. I need to scan the whole DefineInstance class, not just the tail ending at UI_INSTANCE_TOP = 33, before settling on that range. The renamed existing constants also need a check that no two of them share a value the switch now depends on.

The branch bodies stay as they are. That includes the comment about the result message being kept in a field and the timer restarting on a second result. It also includes the comments that the quiz message is dropped when its screen is closed and that auction data goes to both the auction and week screens if open. What has to change alongside is every sender. Any place still calling into this module with an InstanceEvent value will stop matching, so I need to search for InstanceEvent usages and switch them too. Whether InstanceEvent can then be deleted needs a look once nothing references it.

A test should dispatch each DefineInstance id this switch handles and assert the right branch runs. For example, MARRYANSER_REFRESHQUESTION with the quiz UI open should call RefreshQuestion. NEXT_SHIPMENT_MONSTER with TowerInUI open should call ShowNextMonster. INSTANCE_AUCTION should update whichever of the auction and week screens is open. The test should also confirm that an old InstanceEvent value no longer triggers a branch by accident, and that the DefineInstance values are pairwise distinct.